In the SYSTEMTIME helpers, some code allocates buffers it never uses or creates temporaries that are returned immediately. The same patterns show up in the probe-name getters, the data-bank reader, the CRC loop and the log view. Behavior must stay exactly the same; the goal is to make the code cleaner and easier to read.

The conversion from a FILETIME value to SYSTEMTIME builds a SYSTEMTIME into a local and then returns it straight away, so the local adds nothing. The implicit conversion to Int64 is worse. It allocates a 16-byte array and then overwrites the reference with st.ToByteArray(), so the first allocation is wasted. A comment was needed just to explain that. I'll declare bytes directly from ToByteArray() and return the SYSTEMTIME without the temporary. The "save wMilliseconds" note stays with the ToByteArray() call. The comment that the SystemTimeToFileTime result goes unchecked, so a failure yields 0, also stays, because that behavior is unchanged and worth flagging. I'm not fixing it here, since that would change semantics.

The same cleanup fits the other spots. The probe-name getters can return the new List directly. The DataBank can be returned directly. In the CRC loop, the ushort temporary for the 0x8000 test can go. In the log view, the DateTime local for TimeStamp can go. None of these edits should change results. Existing round-trip tests for SYSTEMTIME↔Int64 should pass unchanged, including that milliseconds survive. A test pinning the CRC output for a known buffer is also worth having.